The header comment on the debug-button script has one line that runs much longer than the others, so the block reads unevenly and overflows narrow editors. Rewrap the comment to a consistent width without changing what it says, so it stays easy to read.

The file opens with a block comment. It says the script wires debug buttons to ApiAccess coroutines for signing in and out, creating, looking up, renaming or starting a room by access code, and listing rooms, and that each response is logged to the Unity console. The second line was probably extended when "or list all rooms" was added, and it was never rewrapped. It now runs well past the other lines, which end around the same column.

I will only reflow the comment. Every word and sentence stays the same, and the text moves across the following lines so each one ends near the width the rest of the block already uses. No code, using directive or listener setup changes, so behaviour is unaffected and there is nothing for a test to check. The only thing to confirm is that the comment still opens and closes cleanly and the text reads the same.